The repository code still asks the connector factory for the main database under the older selectors: Inv here, and CoreDb or One8 elsewhere. It also tests for SQLite with the old mechanism value. The database selection is being consolidated so that the main application database has one name, and so does the growth database. Every call site should then resolve its connector and engine type under those names. Otherwise parameter conversion and the choice between SQLite and SQL Server scripts can drift apart, or stop compiling, as the old names go away.

In this file, the species and yield repository methods that take parameters all do the same thing. They build SqlClient parameters such as @FolderId, @ShadowId, @cl_spid and the age and site-index values. Then they call ConnectorFactory._connectors.GetConnector(WhichDb.Inv).ConvertParameters to turn those into provider-specific parameters, and run the query through _one8.ExecuteSqlQueryNonTransactional, _context.Database.SqlQuery or _context.RulesYields.SqlQuery. Two places also ask GetMechanism(WhichDb.Inv) whether the engine is DbMechanism.SQLite. One is the species id/name query, where SQLite spells the length function length and SQL Server spells it len. The other is getYieldRows, which chooses between SqlScripts.get_normality_rows_lite and get_normality_rows_sql.

The need comes from the selector enum. Today the main database goes by several names across the codebase: Inv here, CoreDb in the shadow code, One8 in the company and stand code. Growth goes by both Growth and GrowthDb. The consolidation settles on WhichDb.SuperAce22 for the main database and WhichDb.SuperAceGrowth for growth. The SQLite mechanism value becomes DbMechanism.EF6_SQLITE. This file uses only the main database, so every Inv becomes SuperAce22, and both SQLite comparisons become EF6_SQLITE comparisons.

I could keep the old selectors as aliases so this file compiles unchanged. That would keep the ambiguity the consolidation exists to remove. A reader would still see Inv and CoreDb and wonder whether they are different databases. A plain rename at each call site is mechanical and leaves the query text alone. The DTO types, the non-transactional path and the way parameters flow into SqlQuery all stay the same. I also don't want to route anything through a new helper here. The pattern of building a SqlParameter and converting it through the connector is used the same way in the other repositories, and they should stay alike.

The risk is the mechanism check rather than the connector lookup. If GetMechanism comes back with a value the comparison does not match, nothing fails loudly. The ternary just falls through to the SQL Server script. Against SQLite that means len in the species query and the _sql normality script in getYieldRows, which probably errors at runtime or, worse, behaves differently. So I need to confirm that the factory actually reports EF6_SQLITE for SQLite-configured databases. It should not report some other SQLite-flavoured value. I also need to confirm that SuperAce22 maps to the same connection Inv used to. The second yield method selects its command_text somewhere I should still check, in case it has its own mechanism test that needs the same rename.

Beyond this file, the same rename has to reach every remaining use of the old selectors and of DbMechanism.SQLite. That includes the supplementary-data repository, the shadow business logic (including the yarding delete's mechanism switch and the growth-side connector), and the company/stand code with its growth-date updates. Files that are not part of this work may still reference Inv, CoreDb, One8, Growth or GrowthDb. A project-wide search for those names is needed. The configuration that registers connectors under each selector probably also needs a look so the new names are actually registered.

A test should pin down engine-dependent behaviour under both configurations. With SQLite configured, the species id/name query should run with the length variant and return rows. getYieldRows should use get_normality_rows_lite and return RulesYield rows for a known species, age and site index. With SQL Server, the _sql variants should be chosen instead. The folder-based species-sort-grade queries and the shadow species lookup should return the same rows as before for a fixture folder and shadow. That shows the converted parameters bind correctly under the new selector.